The ingredient container no longer builds against the reworked stats manager and ingredient parameters. Emptying a container should still record its empty stat, and ingredients restored from a save should keep their saved values instead of having quality recalculated on load.

The container currently discards a result from `_statsManager.AddStat` with `_ = ...`. The new `StatsManager.AddStat` returns void, so that discard no longer compiles. It should become a plain call. The behaviour is unchanged: each call adds one entry under the stat's Guid, and a null stat records nothing.

The save-loading loop builds each `IngredientParameters` from the converted save data, passes `false` positionally, and names `isGeneratedOnInitialization: true`. That named argument is gone from the constructor, and `FinalProductCalculator` is moving to `calculateQuality: false` as well. I read the old flag as "this ingredient is being restored, so don't recompute quality", so `calculateQuality: false` keeps that intent. I still need to confirm in the constructor that the positional `false` lands on the same parameter as before.

A test should load a save and check that each ingredient's quality equals the saved value. It should also check that emptying a container adds exactly one entry under the empty stat's Guid.